When device lists are refreshed in the import view, rows that stand in for a missing group member are still handled like real device rows. They go through the host-MAC default matching even though they carry no parameters. They should be skipped in the same way header rows already are, so the refresh does not treat an empty placeholder as a device.

While iterating DestinationDevices, the refresh loop calls DeviceNameUpdate(_devices) on each destination. It then redoes the default host-MAC match against _devices, but only when the source row at the same rowIndex has a RowType other than 1. Header rows (type 1) are excluded because they have no parameters. Placeholder rows for a missing group member use RowType 4 and also have no parameters, yet they pass the check, so the matching loop runs on them. That is the bug.

The fix is to extend the existing condition so RowType 4 is excluded alongside 1, and to update the comment to say why. An exclusion list keeps any other row types on the matching path unchanged, which I prefer over switching to a whitelist of known device types. DeviceNameUpdate still runs for every row, as it does now. A test should refresh a list containing a type-4 row and check that no match is attempted or assigned for that row, while normal rows still match by MAC.